The gravity meteor does not fall at 45 degrees onto its hit marker. Its start point lands in the wrong place unless the target sits near the world origin, so the meteor arrives from an odd angle. Also, a second hit or block on a dying meteor replays its hide effects and restarts its despawn countdown. The meteor should fall straight in and despawn only once.

The start position comes from `limitedRangeVector`, which is the target pushed `maxRange` along z at `spawnHeight`. It is then rotated by the origin-to-target yaw plus 180. The pivot passed to `Vector3Utils.RotatePointAroundPivot` is `Vector3.up * limitedRangeVector.y`, which is the world vertical axis, not the target. So the offset swings around the origin, and the start point drifts away from the 45-degree line above the marker. I will pivot on the target's x and z at spawn height, so the rotation only turns the offset and keeps its length at `maxRange`. The start then sits back toward the origin, as far from the target horizontally as it is high. The test should check exactly that: for a marker at z 5, the height above the marker equals 5 minus the meteor's z, within a small tolerance.

`ScheduleForDespawn` runs on every hit or block. Each call stops the trail, starts `HideMeteor` again and probably restarts the timer. Returning early while `TimerTillDespawn.IsRunning` makes the first call the only one. If meteors are pooled, I still need to check that the timer is stopped when a meteor is reused.